The check for whether a HIL port is connected through a RED port to the selected ECU port inside a task gives wrong answers. It looks at the HIL port's own ECU reference for every parent, not at each RED port's. It should evaluate each parent RED port on its own.

Right now the loop walks every parent of hilFrameElement whose type matches m_HILPort.Type. For each of those REDPort entries it tests m_HILPort.GetParameter("ECUPortRef").Value against m_ECUPort. That operand never changes inside the loop, so only the task membership check, GetParents(REDPort, EElementType.Task).Count > 0, actually depends on the parent. This gives a true result whenever the HIL port itself points at the ECU port and any parent sits in a task, even when that parent is not linked to the ECU port. It also misses the case where a parent's own reference matches.

The fix is to read ECUPortRef from REDPort, so both conditions describe the same parent. I will update the comment to match. I should check that these parent elements really carry an ECUPortRef parameter; if GetParameter returns null for a parent without one, this line would throw.

Tests should cover:
- a parent with a matching reference but no task, which gives false;
- a matching reference in a task, which gives true;
- a non-matching parent in a task, which gives false even when the HIL port's own reference matches.